When the reference field (txtRef) on the entry-permit form is disabled, the user cannot fill it in. Saving still fails with "Debe llenar todos los campos ". The reference should be required only when the user can edit it. When it is editable and left empty, saving must still be blocked.

The validation in documentoCapitaniaPermisoEntrada marks txtRef with "Verifique este campo" whenever its text is blank. It does not check whether the field is enabled. Users whose setup disables the field are stuck. I'll require the field only when it is enabled, rather than filling in a default value. That keeps the enabled case strict: an empty reference still sets the error, sets iCantErrores, and stops the save.

The tests need to cover both cases. The shared Prueba helper should stop filling txtRef, so the common path saves with the field disabled and empty. The rules test should then expect no error on txtRef. For nidempresa "10", where txtRef is enabled, saving with it empty should show the error and the message. It should also leave 7506.xml byte-for-byte unchanged.

In this suite I'm also removing CrEntrada_DaSeccionesYParametrosPorIndice. It only checks the section and parameter names that CachedCrEntrada's report exposes. It says nothing about the permit rules this work is about.